The designer-side code that runs the data and shapefile import wizards, resets fonts, and wires up data binding is very hard to follow. The wizard state, the wizard's page handling, the map's core object and the data binding helper all expose members whose names are unclear, such as short letter sequences and overloads all called `a`. The wizard page initialization method is also misspelled. I want every member named for what it holds or does, so this code can be read, reviewed and safely changed. Behaviour must stay exactly the same.

This file builds a WizardState, fills it with the source table, a shape type and the names of existing layers, then adds pages to an ImportWizard and shows it. On OK it reads back the value field, the group name field, the target layer, the non-value field names and an import mode per field, creates the layer if it is missing, and runs ComputeGroupData only when a boolean on the state is set. Every one of those state members has an opaque name: aon, aom, aor, aoo, c, aos, aop, aoq, b, and aol in the page code. Page registration reads as wizard.a().a(page), and starting the wizard is wizard.a(state). On the map side, ary.a is overloaded to mean both "create groups" and "import a shapefile", and ary.ave resets fonts. DataBindingHelper has b, aud, auc, a and a nested type cf whose field a holds a column name.

Because of this, nobody can tell what a call does without opening its definition. The overloads are the worst case. The two map.ary.a calls differ only in their arguments, yet one creates groups keyed on the data value, which the loop that follows depends on, and the other imports a whole reader. The base page method IntializeFromState is also misspelled, and every page override repeats the typo.

I am going to rename rather than add comments or thin wrapper methods. Comments next to letter-named calls drift out of date. Wrappers would leave the unclear members in place and double the surface area. A straight rename keeps the call graph identical, so the risk stays small. The state fields get names that describe their contents: the current values table, the shape type, the choices offered for the layer, the input field, the id name, the chosen layer, the non-value field names, the per-header import modes, and the flag that decides whether to preserve column settings. The helper methods become IsBoundDataSource, GetDrillDownMember, GetDataMembers, GetMemberColumns and EnsureRowCount. The core methods become CreateGroups, ImportShapeFile and ResetFonts, and rule.a() becomes GetDataSource. The gradient brush helper on the map graphics object gets a real name as well.

Some points need care. The two DataBindingHelper.a calls that pad rows take a DataTable and an ObjectDataSource. They can share the name EnsureRowCount because overload resolution by argument type still picks the right one. The two ary.a overloads must split into different names, because they do different things. Fixing the spelling of IntializeFromState has to happen in the base class and in every page at once. The override keyword means the compiler will flag any page I miss, which is reassuring. The wizard call site that invokes it still needs a look. I also need to check whether anything reaches these members by reflection or serializes WizardState by field name, since a rename would silently break that.

Besides this file, the wizard state, the wizard form, all the wizard pages, the map core, DataBindingHelper with its column type, the binding rule base and the map graphics class all change together. Any other callers across the project have to follow.

Since nothing should behave differently, tests should pin the existing behaviour. After a scripted wizard run, the value field, group name field, layer name, field list and import modes must come back as before. A missing layer must still be created. ComputeGroupData must run only when the flag is set. Padded rows must be accepted. UpdateDataMember must still receive the data member names for each binding rule. A full build of all pages covers the override rename.